This file reaches the main window as `this.winmain` in the two UWP show branches, while the project is moving to a consistent style. The two places that collapse `gridroot` before showing the UWP window should refer to `winmain` directly. Runtime behaviour must not change.

In both UWP paths, when `GlobalInfo.IsUwp` is true, the code queues a UI action through `StaticTool.do_ui` with a delay of 100. That action collapses `winmain.gridroot` and then calls `UI_INST_Uwp.curr_win_uwp.Show()`. The two lambdas are the only places shown that write `this.winmain`. The same project is being tidied elsewhere: the language helper is being renamed, and a `using static` is being changed into a plain namespace import. Making the member access match that cleanup is a small part of it.

The `this.` qualifier only removes ambiguity when a local or parameter shadows the member. I still need to check that no lambda parameter or local called `winmain` is in scope at either spot. If there is one, dropping `this.` would silently bind to it. Without that shadowing, the compiled result is the same, so the order of collapse then show and the delay stay as they are. No new test is needed beyond a build, plus a quick UWP run confirming the grid still collapses before the window appears.